In the tutorial, stunning or hitting the student or the fatboy breaks later steps. After a hit the student can end up sleeping or gaming when it should not be, and after a stun or hit the student never falls asleep when the sleep step begins. The fatboy also never throws again once Attack is started. A stun or hit should interrupt current behaviour without using up those later one-time steps.

To cancel any coroutine already running by name, SendStun in tutNormalStu starts Idle, Attack, PlayGame and GetSleep by name and then stops them. The hit handler, probably ApplyAnime, does the same after saving gamingSignal and sleepingSignal. Starting a coroutine is not harmless, though. Starting GetSleep uses up sleepOnce, so when step 11 later starts GetSleep, the sleep never comes. In the hit handler, starting PlayGame and GetSleep also sets gaming, sleeping and stuPlaying for the hit. tutFatboy has the same flaw: starting Attack in SendStun and ApplyAnime clears attackOnce for good, so the throw at step 20 never happens.

I could add guards inside each coroutine, but the simpler fix is to stop starting the coroutines that have one-time side effects and keep only the StopCoroutine calls. StopCoroutine by name still ends a running instance, and stopping one that is not running should be a no-op. So SendStun drops GetSleep from its starts, the hit handler drops PlayGame and GetSleep, and tutFatboy drops Attack from both handlers. The doc comments need updating to match. A test should send SendStun and ApplyAnime to both objects and check that the student is not sleeping, gaming or stuPlaying. After a wait, starting fatboy's Attack should set stuAttacking, and finally starting GetSleep should set sleeping.